The generated Vmomi binding enums, such as the PropertyCollector change operations and the VirtualMachine power states, are moving to PascalCase member names. The code in this file still compares against the old lower-case members: add, remove, indirectRemove and poweredOn. Once the binding changes, this file no longer builds. The goal is for the inventory data code to compile against the updated enums with no change in behaviour. Datastore and network element changes must still be applied in place, and running-VM counts on resource pools must still be adjusted when power state changes.

In this file, the VM node handles property changes for the Datastore and Network paths by checking change.Op_. On PC.Change.Op.add it appends the value to mDatastores or mNetworks. On remove or indirectRemove it looks up the managed object from change.Name.ArrayKey and removes it. The power-state setter decrements mResourcePool.NumRunningVMs when the old mPowerState is poweredOn. Otherwise it increments the count when the new value is poweredOn. All of these refer to enum members by lower-case names that the updated binding probably no longer provides. The same PascalCase conversion is needed across the client: ConnectionState.Connected, ObjectUpdate.Kind.Enter, RecursionOption.Self, and others.

The fix is a direct rename to Add, Remove, IndirectRemove and PoweredOn, keeping the same members and the same control flow. I do not add any mapping layer, and I do not keep the old names through aliases. A straight rename makes it obvious that no logic moved. It also fits the rest of the sweep. The conditions keep their exact shape. Remove and IndirectRemove still share one branch. The power-state logic relies on the states differing, as its comment says. Because of that, the else-if must stay an else-if so that one transition never moves the count twice.

Other files use these enums too, such as the config limit checker and the list view data. All of them have to move in the same pass, or the build breaks. Anywhere that converts an enum to a string, such as status.ToString(), may now produce different text. That is worth checking. Tests should confirm that Add and Remove change the datastore and network collections as before. They should also confirm that NumRunningVMs goes up and down correctly when a VM moves into and out of PoweredOn.